Re-entering the one-pay page gets it into a bad state. Leave it for another screen (back to home, or on to the "my" tab and back) and come in again: the category list grows duplicate entries. The page also stays on whatever category was picked last time, rather than the first category the home page shows. Buying an offer after that can label the order with the wrong category. Each fresh entry should show one clean category list and start on the first category.

Today `OnEnable` in `OnePayUI` calls `RefreshCategory()` and `Refresh()` for every entry except a return from MessageList, SubmitOnePayOrder or OnePayDetail. Its own comment says this rebuild adds new children without removing the old ones. So each extra visit adds another set of category items and offer items under the grids. The `CategoryId` label under `OnePay` is never reset either. A later refresh therefore loads whichever category the user last tapped, while the home page always loads category 1.

My fix is to clear the page with the existing `DestoryPage()` before rebuilding, and to set the `CategoryId` label back to "1" first. I still need to check that `DestoryPage` clears both the category items and the offer grid, and not just one of them. I could instead skip the rebuild when children already exist, but then the page would keep showing a stale category. Resetting to 1 matches what the home page loads. The three return modes keep their current behaviour, so coming back from the detail, order or message screens still keeps the user's place.

The existing test clicks back onto the first category by hand before buying. I'll drop that click. Instead the test will leave and re-enter the page several ways: Banner/BackBtn, the Buttom tab buttons, then YiyuanBtn again. It should assert that no `CategoryItem(Clone)#3` appears. It should then go through BuyBtn on the detail page and check that `SubmitOnePayOrderPanel/OrderNameBg/CategoryImg/#0` reads "美食". That shows the page really reset to category 1 and the order picks up the right category.